The generated stored procedures go wrong for some tables. Text and binary columns other than nvarchar do not get a correct size in the parameter list: nchar and varchar lose their length, and nvarchar(max) does not come out as max. Tables whose columns all have defaults can also break generation. Table and procedure names are written bare, so a name that needs brackets gives invalid SQL. I want every char/binary parameter to carry its real size (or max), names to be bracketed, and a table like Settings (all columns defaulted) to generate and create Process_Settings successfully.

Today both generators (the form's and the standalone one) size a parameter only when the type is exactly "nvarchar": they halve syscolumns.length and write it in parentheses. Every other type goes to the else branch, which probably writes the type with no length, so varchar and nchar parameters fall back to SQL Server's default size. For nvarchar(max) syscolumns reports -1, and halving that in integer arithmetic gives 0, so the output is "nvarchar (0)", which is invalid. The table and procedure names are pasted in raw, as in "CREATE PROCEDURE Process_" + Table_Name, "INSERT INTO Orders" and "FROM Products".

I'll widen the sizing check to any type ending in "char" or "binary". I halve the length only for the n-prefixed types, because only those store two bytes per character. Any length that isn't positive is written as "max". Keying on suffix and prefix is simpler than listing every type, and it covers varbinary without a special case. For names, I build one bracketed form with "]" doubled and use it for every FROM, UPDATE and INSERT target, and I bracket the procedure name the same way as [Process_...]. The existing tests then need updating to expect [Process_Orders], [Orders] and [Products].

The "all defaults" case matters for the column-list trimming. It uses Substring(0, LastIndexOf(",")), and that throws when a list is empty, because LastIndexOf returns -1. That probably happens when the default-valued columns are left out of the insert and update lists. TrimEnd(',') handles an empty list without throwing. Separately, the Data helper should close a connection it opened when a command throws, and DeriveParameters should go through PrepareCommand, so a failed generation doesn't leak an open connection. The audit-column checks should also catch upper- and lower-case spellings so no duplicate column gets added.

The new test creates Settings with an identity key plus varchar(20), nchar(10) and nvarchar(max) columns, all with defaults. It turns rbOff on and asserts the exact success message for Process_Settings. It also checks the parameter block: "@Code varchar (20) = null", "@Label nchar (10) = null", and "@Notes nvarchar (max) = null" as the last entry, with no trailing comma before the closing parenthesis. That covers the suffix match, the halving done only for n-types, the max mapping, and the empty-list trimming together.